When a player reaches a level whose balancing grants no item reward, only tokens or currency, the level-up window should still close when its accept button is pressed. The level's tokens, for example the farm token, should still reach the inventory. Today this case has no test coverage. Balancing data can legitimately leave out the item part of a level's earnings, and a window that will not close or a reward that goes missing would block the player. I want this case pinned down next to the existing level-up test.

The existing test CollectedXpPastTheLevelSumLevelsUpAndTheWindowGivesTheRewards does all its setup inline. It opens the farm, sets the account's and the inventory's xp to 49, starts wheat production, taps the farm to collect, and waits for Frames.levelUpWindow to show. It then checks the level and the rewards. To cover a level with no item reward I need the same journey with different balancing. Copying the setup would duplicate a dozen lines. So I'll pull it into a static helper that returns the account and takes an optional arrange callback. The callback runs after the account is obtained and before the xp is set, so balancing edits are in place before the level-up happens.

For the new case, the balancing has to lose the item in two places. On the server I remove "item" from the "earn" object of levels["2"], holding Play.Server.Lock because the server probably runs on another thread. On the client I set Master.Balancing.levels["2"].earn.item to null. If only one side changed, the client and server would disagree, and the test would show a sync problem rather than the missing-item path.

The test records farm_token before pressing, invokes acceptButton.onClick, and asserts two things: the window is no longer shown, and farm_token went up by exactly one. That matches the existing test's expectation for level 2. Whatever code change makes the accept path handle a null item lives elsewhere and probably still needs a look. These tests pin down the behaviour the player sees.